The path-preparation code in OblaRo.IO no longer builds against the framework and APIs the Windows app now targets. It calls a path helper that is missing there, and it uses option names that no longer exist. It should compile again and behave exactly as before: UNC paths return early, the \\?\ prefix handling is unchanged, and folder paths given where an executable is expected are still rejected.

Right now the UNC conversion returns early through FileManager.IsUncPath. The preparation routine checks PathPrepareFlags.StripUncPrefix before dealing with a \\?\ prefix. It checks PathPrepareFlags.EnsureExe and then throws "Path is not an executable." when Path.EndsInDirectorySeparator is true. That helper isn't available on the older target; the same problem shows up elsewhere with Encoding.Latin1. The flag names have probably changed too, to PreferShortNames and IsExecutable. I'll call the unqualified IsUncPath and import OblaRo.Windows.Extensions. I still need to confirm where IsUncPath resolves from and that it matches FileManager's behaviour.

In place of EndsInDirectorySeparator I'll check directly whether the path ends with a backslash or a forward slash. On Windows the helper accepts both separators, and an empty string yields false either way, so behaviour stays the same. Tests should cover: a path ending in either separator throws when the executable flag is set, an already-UNC path comes back unchanged, and the \\?\ prefix handling still runs under the renamed flag.